For nodes handled under case 3874, the base style is looked up in the block style scope, so any paragraph style defined for them is not picked up. The ancestor check for element 5436 also misbehaves. Both should follow the paragraph style and the element token.

In the case 3874 branch, the code asks fieldManager whether a style exists for ContentScope.Block and assigns that as the node's BaseStyle. These nodes probably carry their style in the paragraph scope, so the lookup misses and the paragraph formatting is dropped. I am switching both HasStyle and GetStyle to ContentScope.Paragraph together. That way the existence check and the fetch stay consistent, and a node without a paragraph style keeps its current BaseStyle.

The helper that walks up to grandGrandParent compares FullId with 5436. The section-styling code elsewhere switches on TokenId for that same 5436 value, so I am comparing TokenId here too. FullId probably encodes more than the bare token and may never equal 5436. The null guard on grandGrandParent stays. A test should confirm that a node styled only in paragraph scope gets that BaseStyle, and that a node three levels below a 5436 element is recognised.